Two tests check the number of nodes in Form1.TreeView1 by comparing Nodes.Count to a literal with Assert.Equal. xUnit's analyzer flags this pattern as a collection size check. The warnings should go away, and on failure the tests should report the collection's contents, not just a mismatched number.

In one test, after clicking Button1 on the Shop database, the code asserts that Nodes.Count equals 1. In another, where the chosen file can't be opened, it asserts that Nodes.Count equals 0 and that the messages are "Couldn't open database." xUnit's analyzer prefers Assert.Single and Assert.Empty for these size checks. They read more clearly, and their failure messages describe the collection instead of only two numbers. The test's meaning doesn't change: Single checks for exactly one element and Empty checks for none.

The Nodes collection is a TreeNodeCollection, which is non-generic. I need to make sure the Single and Empty overloads taking IEnumerable accept it; I think they probably do. I'll keep the following line, which casts Nodes[0].Nodes to TreeNode and compares the texts, as it is. I won't change the other Equal checks either, such as the one on Form2.tblArray.Count, because they're out of scope here. No production code changes, and the assertions test the same things as before.